The XML model parser is an empty class that carries a pile of unused usings and exposes nothing. Other persistence types, such as the property parser that now reports which parser reads the model, need hooks on it. Subclasses need a way to take over parsing below an owner element. Callers also need a way to hold back the final preparation of parsed elements until they choose to let it go ahead.

Right now XmlModelParser is just an empty public class. Its file carries usings for System, collections, Core, Envoys and Linking that nothing references. The neighbouring persistence files, IElementPropertyParser and IElementPropertyGenerator, are being filled in. The parser interface now exposes the XmlModelParser that reads the model, so the parser class needs real members for derived parsers and callers to work with. I am dropping the dead usings. Nothing in the class needs them, and since the class sits inside NationalInstruments.SourceModel.Persistence, Element resolves from the enclosing namespace anyway.

I am adding a protected virtual OnParse(Element owner) that returns false by default. That way subclasses opt in to handling an owner's content, and the base parser does nothing special. I am also adding a sealed nested FinishPreparationsGate. Its members and how it gets opened still have to be worked out with the callers. Tests should pin down that the base OnParse returns false and that an override is honoured.